When a patient refuses location, the visit-location screen can crash. It fails when the map comes up and when they tap Confirm before any location is known. It can also fail if the permission dialog returns no result. Separately, when a patient pans the map to choose where the visit should happen, the name and address update, but the booking still carries the coordinates of their first location fix. The screen should open without location, and Confirm should ask for it again instead of failing. The saved appointment should use the coordinates of the spot the patient actually picked.

Today the screen assumes location is available. OnMapReady sets map.MyLocationEnabled to true unconditionally, and the Maps SDK refuses that without the fine-location permission. So a patient who declined the prompt probably hits an exception as soon as the map is ready. The permission callback for request 106 reads grantResults[0] directly, and that array can be empty when the request is interrupted or dismissed. BtnConfirm_Click dereferences customUserLocation, which stays null until a fix arrives, and its own summary admits the click throws in that case.

The coordinate problem is in CameraUpdateLocation. Each camera move reverse-geocodes the centre and overwrites Name and Address, but Latitude and Longitude keep the values set when customUserLocation was first built from currentLocation. The summary even says so. The booking therefore pairs the text of the panned spot with the position of the device. The edit screen (result 116) replaces only the text, so nothing later corrects the coordinates either.

For the permission issues I want the smallest guards. I will only enable the location layer when CheckSelfPermission for AccessFineLocation reports granted, and keep hiding the built-in button either way. In the 106 callback I will check that the array is non-empty before reading it. For Confirm with no location, I could disable the button, but re-entering the existing GetLocationPermission flow gives the patient a way forward instead of a dead button, so the click calls that and returns. A fix that arrives later still flows through HandleKnownLocation, and camera moves keep working because the map reference is kept regardless of permission. For the coordinates, I will write location.Latitude and location.Longitude into customUserLocation alongside the geocoded text in CameraUpdateLocation. The map centre is then the single source for both.

The comments have to move with the behaviour. The note where customUserLocation is created should say the coordinates follow the map centre. The CameraUpdateLocation summary should say latitude and longitude are overwritten too. The Confirm summary and the 116 comment need the same update. The sibling screen with the same OnMapReady, Confirm and camera-geocode pattern needs identical treatment. The route screen's OnMapReady should keep its map even when permission is refused, so a later grant can still draw the route. If no routes come back, that screen should also not build bounds from an empty builder.

Tests should cover both paths. One should run a patient who refuses location, open the home-visit screen, and check it appears without crashing. Tapping Confirm should then bring the permission request back rather than fail. Another should pan the map to a known centre, confirm, edit the address text, pay, and assert that the booked notification carries the edited address together with exactly the panned latitude and longitude. A third is worth having: refuse location at first, allow it only on the appointment, and check the route still draws from the fix.